The camera wrapper misbehaves at the edges. With the centre crop on, a ratio near 1 can ask for a crop wider than the frame, and a small ratio can give a height of zero or less. After a camera switch, liveness restarts even when the camera fails to start. Each snapshot leaks an image. Dispose leaves the object open to finalization. The crop should always fit inside the frame with a usable height, and the other paths should clean up after themselves.

In WebCamCallBack the crop size is the frame size times m_fRadio. The width is then rounded up to a multiple of 4 by dropping the remainder and adding 4. The height is rounded down and then reduced by a further 4. The doc comment on SetNeedSubImage says a ratio inside (0, 1] keeps the crop between zero and the frame size, but the arithmetic does not do that. With a ratio of 1, the width comes out above nWidth, which makes the rectangle's x offset negative unless nWidth leaves a remainder of 3 when divided by 4. With a small ratio, nCutHeight drops to 0 or below. I am clamping both in place rather than rejecting ratios in SetNeedSubImage. The width becomes the smaller of the rounded-up value and nWidth rounded down to a multiple of 4, so the stride stays a multiple of 4. The height gets a floor of 4. I am also rewording the doc comment to describe what WebCamCallBack actually guarantees.

SwitchCamera currently calls m_cam.Start and then m_AsyLive.StartLiveness without checking whether Start worked. If the new camera fails, the liveness thread would poll TryGetImage for frames that never arrive. Start returns a bool, so I will only start liveness when it succeeds. In the snapshot path, the temporary Bitmap is saved to JPEG and then dropped, so I dispose it once m_arrJPG is filled. Dispose gains GC.SuppressFinalize(this), matching the same change in the liveness class.

A test should call the crop with a ratio of 1 on a frame whose width is a multiple of 4 and check that the rectangle stays inside the frame. It should also use a tiny ratio and check that the height is 4. The reworked StartLiveness and the cancel test belong to the other class, but switching relies on them behaving well.